Files imported by a watch folder land in the container with no description. A watch folder can be given a description when it is created, but that text never reaches the documents it imports, so users browsing scanned files see an empty description field. Every file a watch folder imports should carry that folder's description, so people can tell imported documents apart at a glance. The watch folder email service tests should confirm that an imported file's stored description matches the one set on its watch folder.

Right now the import path in the watchfolder class builds a NEWFILE call with FNAME, FSIZE, UID and so on, but no description parameter. The created CONTAINER row therefore gets whatever FILEDESC the procedure defaults to. The watch folder row read as dr already has a DESCRIPTION column, so the fix is to forward it. I'll add an FDESC parameter right after FNAME and pass dr("DESCRIPTION"). That means inserting a matching entry at the same position in the directions, types and sizes lists. These lists are matched to names by position, so a missing entry would shift every later type and size onto the wrong parameter. I'll type it NVarChar with size -1, so long descriptions aren't cut off. The NEWFILE procedure has to accept @FDESC and write it to FILEDESC. I still need to check that. A null DESCRIPTION is passed as DBNull, which should just leave the field empty.

In the test, the AddWatchFolder helper in WFEmailServiceTests currently calls NEWWATCHFOLDER without a description. I'll add a "DESC" parameter with the value "Scanned letters". I still need to confirm that NEWWATCHFOLDER takes a DESC parameter and stores it in the DESCRIPTION column that the importer reads.

The existing import test already looks up the FILEID of scan1.txt and checks the document bytes and the ACME property. I'll add a check that FILEDESC on that CONTAINER row equals "Scanned letters". This confirms that the description goes all the way from folder creation through the import into storage.